The player I/O manager cannot start PlayerIO properly. The hidden "player_io" object it creates gets no usable coroutine host, so PlayerIO has nothing to run its coroutines on. The manager should give PlayerIO a real, working host that lives and dies with the manager.

Right now the manager creates a "player_io" GameObject and calls `go.AddComponent<MonoBehaviour>()`. It then parents that object under its own transform and passes the result to `PlayerIO.UnityInit`. Unity will not add the bare `MonoBehaviour` base class as a component. The call probably yields null or logs an error, so `UnityInit` gets no usable host and PlayerIO's coroutines never run. The other player I/O manager, `ZGDfiPlayerIoManager`, has the same pattern and needs the same fix.

The fix is a concrete, empty MonoBehaviour subclass to add instead. I'll nest it as a private sealed class so it is used only here and cannot be attached by hand in the editor. Passing `this` as the host would also work. I still want the separate child object the comment describes, so everything else stays: the name, the parenting, and the cast into `behavior`.

A test should check three things: the added component is non-null, it is parented under the manager, and `UnityInit` receives that instance.